The add-in's shared EA repository handle on AddinContext is named Repository2, an unclear name that makes call sites read oddly. Every caller should use one plainly named AddinContext.Repository instead, so the code is consistent and easier to follow. Add-in behaviour must not change.

Right now every place that talks to Enterprise Architect goes through AddinContext.Repository2. That includes the event handlers that store the repository in EA_OnPostInitialized and EA_OnPostOpenDiagram, the element and diagram wrappers, the search registration, and this table-colour reflection code, which calls AdviseElementChange after it rewrites DataFormat or Data. The "2" suffix is unclear and nothing suggests there is a first one that callers should prefer. I am renaming the member to Repository and moving every caller over in the same step. Keeping the old name as an alias would leave two names for one handle, which is the confusion I want to remove.

The renamed declaration on AddinContext probably lives in a file I still need to check. I also need a project-wide search so no Repository2 reference is left behind. A clean build is the real test, since every caller must compile against the new name. After that, a quick manual check that reflecting table colours still refreshes the connected elements would confirm nothing changed at runtime.